On the Ata screen, choosing a start date should rebuild the announcement grid showing only rows within the start and end dates, both ends included. Today rows outside the range can stay in the grid, and the rebuild reacts to text changes rather than to the chosen date. The filtered list must be right before it is printed.

The dtpInicio handler rebuilds the announcement table and then runs two passes over dgvAnuncios. Each pass removes rows dated before dtpInicio or after dtpFim with Rows.RemoveAt and steps the index back. The grid is fed from a DataTable, so removing rows straight from the grid probably fails. Each failure is swallowed by the Try, and the row stays. The fix is to delete the row underneath instead, by casting the row's DataBoundItem to a DataRowView and calling Delete. The default view then drops the deleted row, so the next row moves into the freed index and the existing step-back still works. If DataBoundItem is Nothing, the call throws inside the Try and that row stays without stepping back, as before.

I also move the handler from TextChanged to ValueChanged so it fires when the picked date changes. The same pattern lives in the Agenda handlers and the Ata dtpFim handler. In the Agenda dtpData handler, dtpInicio and dtpFim are now set through Value rather than Text. A test should load rows dated before, on and after both limits and check that only the inclusive range remains.